The command GUID catalogue has a wrong identifier for the host's "write active application" command. The value there was chosen because no file gave it, so anything that looks up or runs that command by this GUID misses the real host command that 048's CustomizedWriteActiveApplicationCommand customizes. The catalogue also has no entries for building the active application, logging in to the selected application, or saving the current values to a recipe. Tests and callers need those to drive the host's commands.

Today WriteActiveApplicationCommand carries a GUID whose comment admits it was chosen because no file gave it. I now know which command 048's CustomizedWriteActiveApplicationCommand customizes, so I replace the value with the real one, {975591c7-7bc5-46ee-9b49-2940d6c13003}. I also update the comment so it points at that customization instead of calling the value arbitrary. The other "chosen" entries stay as they are, because I have no better source for them. Whatever else refers to the old {38c7f021-…} value directly, rather than through the constant, still needs a search.

I also need three more host commands. BuildCommandGuid uses the known build GUID; the new online tests run it through CommandManager.ExecuteCommand before a download. LoginSelectedApplicationCommand and SaveCurrentValuesToRecipeCommandGuid have no known GUID, so I give them chosen values and mark them with the same comment wording as the existing chosen entries, so nobody mistakes them for real ones. I keep the entries in this central class rather than as private fields in each test: the tests already reach CommandGuids by its full name, and one source avoids copies drifting apart. A test should pin down that executing BuildCommandGuid followed by the download leaves the active application logged in. It should also check that writing the active application reaches the customized command under the corrected GUID.